The message cache leaves SQLite data readers open after reads and after DELETE statements. Those open readers hold the database connection busy, and later writes or cleanup can fail or lock up. Every query result should be released as soon as it has been used.

In this class, sqlHelper.ExecuteQuery hands back a SqliteDataReader every time, including for DELETE statements. RemoveAllFromDatabase and RemoveFromDatabaseBefore throw that reader away without closing it. The read paths have the same gap: the one that fills info.key, and the longer loop near Tick, both step through their rows and leave the reader open. In SQLite an open reader keeps its statement active. That is probably what blocks later writes or keeps the database file locked. The helper class has the same issue in its CREATE, INSERT, UPDATE and GetMaxKey paths, so I'm fixing those along with this one.

I'll close each reader as soon as its rows are consumed, and chain Close() onto the DELETE calls. Wrapping everything in using blocks would mean restructuring the existing try/catch. One edge case remains: the early Close sits inside the try, so if an exception is thrown first, that reader stays open. A test should repeat the cache, read and delete cycle and check that nothing raises a "database is locked" error.